The batch dialog (rf_fp_Batch) fails when it is opened directly, without first being loaded through SetDialog, as TestRfFpBatch does. Pressing OK then crashes instead of closing. The dialog should close cleanly with the OK exit code even when it was given no list to edit and no drawing to read.

Today btnOk_Click sets ExitCode to OK and then always calls GetControl, which copies the preview's values into the controls. It then parses the form into vals with PropertiesParser.Parse and builds Result with GenerateResult. When the dialog is shown without SetDialog, as TestRfFpBatch does, vals is probably never assigned. It also has no drawing behind it, so GetControl and the parser have nothing valid to work on and the click fails before Close.

I'll guard that whole block on vals being non-null rather than guarding each call separately. Without a list there is nothing meaningful to copy or return. The OK exit code and Close still run. In that case Result stays at whatever it already holds; I should check what its default is and whether callers rely on it. A test should show the dialog without SetDialog, click btnOk, and assert that the form closes with ExitCode OK and does not throw.